The divorce test in CoupleTests opens the personal board's wedding info tab and only checks the partner's name before pressing the separate button. The ring list on that same screen is never exercised, so a broken ring display would go unnoticed. The test should also confirm that the couple's ring is listed there before the divorce starts.

Right now ThePlayerAsksForADivorceAndThePartnerAgrees opens the board with OnClickShowBtn and clicks the WeddingInfo tab. It then waits for m_LabelLeftName to read "Dia" and goes straight to OnClickSeparateBtn and the fingerprint flow. Nothing on the wedding info view besides the partner name is checked. I'll add a step between the name check and the separate button. It presses OnShowRingList on m_WeddingInfo/m_RingControl and waits for m_LabelRingName to read "Gold Ring", with the same Show("UI_World/PersonalBoard") dump on failure as the name check. Placing it there means the ring list is verified while the couple is still married, before divorce could clear it.

I'm extending this test rather than writing a separate ring test because the setup, a married pair with the board open, is already here. A new test would repeat all of it. I'm assuming the couple's ring in this setup is a gold ring, so I still need to check the setup part of the test to be sure that label text is right. The summary comment also needs to mention that the wedding info shows the rings. The rest of the divorce flow stays as it is.